When a time-limit activity's round ends, the client does not move on to the next round. It keeps showing stale round data until the player reopens the screen. The client should load the next round's data once the current round ends, and the activity screens should then update.

The round data decodes only `config_id` and `index`, so the client has no way to know when the current round ends. The activity watcher can only see the whole activity start or stop through `HadTimeLimitActivity`. To drive a per-round refresh, the round data needs its own end time, read from the server's `end_time` key inside the round hashtable. I'll store it as server seconds in `endTime`, next to the existing `Params` constants, and read it the same way as the other fields with `DatabaseTools.UpdateData`.

The manager's periodic check can then compare that end time with `NetServerTime` and call `LoadTimeLimitActivityData` once per distinct round end. It should skip the call when the end time is zero, which means it is missing. The newly loaded round raises the start-new-round event.

A test should decode a round whose end time is a few seconds ahead. It should then check that the start event fires once at the beginning, and that the detail screen closes when the last round ends.